The Location script uses a few cryptic private field and local names. Two fields hold half the background's width and height, and they are used in every pixel-to-world coordinate conversion. A loop variable holds the name of each object a trigger affects. Anyone reading the placement or trigger-parsing code has to trace these names back to where they are set before they can work out what they mean. Please give them descriptive names so the coordinate maths and the trigger loading read clearly. Behaviour must stay exactly the same, with no change to how objects are positioned or how triggers load.

The private fields xco and yco are set once, right after the background sprite's texture size is read, to width/2 and height/2f. They are then used in three places that turn file pixel coordinates into world units. Each of those does x=(x-xco)/100 and y=(yco-y)/100 after shifting x and y by half the sprite's texture size. So these fields are the pixel centre of the background, but the names don't say that. The nearby comment already explains the convention in terms of centring, using the example (500-1000)/100 = -5, so "centre" is the idea the names should carry. I'll call them centerX and centerY. That matches the existing width, height and ortho fields in spelling and style.

In the trigger loader, nameT holds each triggered object's name as it is read from locLines[5+u]. It is then capitalised and added to triggerObj.triggeredObjects. I'll rename it triggeredName so it lines up with the list it feeds. I'm not touching the declaration-at-top style (t, u and count are declared before the loop), because that would be a wider cleanup than this task asks for.

This is a pure rename, so the arithmetic has to stay exactly as it is. That includes the mixed width/2 and height/2f; width is a float field, so both divisions are floating point anyway. The formulas, the z values and the RemoveRange(0,5+count) bookkeeping all stay as they are. Since the fields and the local are private or method-scoped, nothing outside this class can refer to them. I still need to search the rest of the file for any other use of xco, yco or nameT in parts I'm not editing, such as camera clamping that might read the centre values. A leftover use would simply fail to compile, so the build itself will confirm the rename is complete.

There isn't much new behaviour to test. The useful check is a regression one: load a location and confirm that hidden, cover and trigger objects land at the same world positions as before. For example, with a 2000x1200 background, a 200 px wide sprite at x=400 should still map to -5. Each trigger's triggeredObjects list should still hold the same capitalised names in the same order.